The Export Drivers routine is cluttered with casts that add nothing. Every cancellation check casts the command reporter to object before comparing it with null, and the progress total casts the bundle count to int. The same pattern turns up in neighbouring repository and driver-pack code. This noise makes the cancel and progress logic harder to read and suggests type concerns that do not exist. The casts should go, but behaviour must stay exactly the same. Cancelling at any bundle boundary must still return the cancelled status, and the progress total must still be 100 units per bundle.

The export routine checks `commandReporter` for cancellation at several points: before it starts, after searching each bundle for components, inside the per-component loop, after each bundle, and once more at the end. Each check reads `((object)commandReporter != null) && commandReporter.ShouldCancel()` and returns a Cancelled `CommandStatus` with "Export Drivers has been cancelled". The progress setup computes `Total` as `((int)m_lstBundles.Count) * 100`. These casts look redundant, so I want to drop them and leave every condition and return value as it is.

The one real risk is the `(object)` cast. It forces a plain reference comparison and skips any user-defined `operator ==`. If `commandReporter` is declared as an interface, no operator can apply and removing the cast changes nothing. If it is a class that overloads equality, removing the cast could change how null is handled. So I still need to check the declared type before I rely on this being purely cosmetic. Likewise, `Count` is an int for a `List<T>`, but I should confirm what `m_lstBundles` actually is. If `Count` returned something wider, the multiply would no longer compile against the int `Total`. I prefer removing the casts to adding comments that explain them, because nothing in the code suggests they guard against anything. The same cleanup applies in the related files: `staleComponents.Remove`, the `ReleaseID` projection, and the batch `WriteLine` where a string argument still binds to the object overload.

Existing tests should cover this without new logic. A null reporter must not throw. A reporter that requests cancellation must produce the Cancelled status and message at each checkpoint: before the first bundle, mid-component, and after a bundle. With three bundles the progress total must be 300.